The text field reports a committed value on every keystroke, so listeners to the commit event get a stream of partial edits. A commit should fire only once the user leaves the field, and only when the text actually differs from the last committed value.

Right now OnTextChanged raises OnValueCommitted with a ChangedEventArgs pairing preValue and Value, then OnValueModified, and then advances preValue. That makes "committed" behave like "modified": every intermediate string reaches commit listeners, which is wrong for anything that treats a commit as a finished edit. I keep OnValueModified in OnTextChanged, since live listeners still need each change. I move the commit into an OnLeave override. It calls base.OnLeave, then compares preValue with Value, and raises the event only if they differ. preValue still advances after the event, so handlers see the old value correctly and the next commit reports this text as its old value.

Edge cases: tabbing through the field without editing fires no commit. Editing and then restoring the original text before leaving also fires none, because the comparison is against the last committed text, not the previous keystroke. The initial value of preValue, and whether programmatic Value sets should commit without focus ever leaving, probably still need a look. A test should type several characters and assert that no commit happens until leave, then exactly one commit carrying the original and final text. A second leave without edits should raise nothing.